The post-install setup has several problems. When the copy of mt_trackpad.sys into the system drivers folder fails, the failure is ignored, and the service and filter are still registered against a missing or stale driver. In a 32-bit process the service is never registered at all. Any failure ends the setup with exit code 0, so the installer cannot tell a failed setup from a successful one. The marker files written for two models are also left open until the process exits. Setup failures should be reported with a non-zero exit code, and setup should behave the same way in 32-bit and 64-bit processes.

Today the method creates stub_00 when the model number is 42 and stub_18 when it is 46. It calls File.Create and discards the FileStream that call returns, so each handle stays open for the rest of the process. It then copies mt_trackpad.sys with overwrite set, inside a try/catch that swallows every exception, and calls InstallService only when IntPtr.Size is 8. The outer catch closes the form and calls Environment.Exit(0). A missing source file or a locked target is therefore invisible: the service and lower filter go ahead anyway, a 32-bit run silently skips service registration, and the caller always sees success.

I'll close each stream right after File.Create. The files are empty markers, so nothing has to be written to them. I'll remove the local try/catch around File.Copy so that a copy failure reaches the outer catch, and nothing is registered for a driver that isn't in place. I'll add an else branch that calls InstallService32 with the same service name, image path and description. The model number already appears to reach the native side through set_z32, so a 32-bit import probably exists, but I need to check that InstallService32 is declared for this class. The outer catch should exit with 1 instead of 0. I'll keep the no-message, no-rollback behaviour, because adding cleanup is a separate concern, and I'll update the comments so they describe what the code now does. The sibling setup classes need the same treatment so that every model behaves the same.

A test should check four things. A missing source driver yields exit code 1 and no service. A 32-bit run registers mt_trackpad. A normal run still exits successfully. The marker file can be opened or deleted while the process is still running.